The UStVA 2011 form writes the tax year 2011 as a bare number in two separate places: once when it queries account links and once when it creates new links. Both uses should come from a single shared source. That way the two cannot drift apart, and the year is defined in one place that the rest of the plugin can also use.

Right now the link query filters out deleted links and keeps only those whose Year is 2011. TrySave builds each new UStVALink with Kennziffer and a literal 2011, then saves the links through a TransactionRepeater. The two literals just happen to agree. If one of them is ever changed without the other, the form would save links it can no longer read back, and that would be easy to miss.

I'll point both sites at Lib.Constants.YEAR instead of a local field or a parameter. The plugin library is probably where year-specific values belong. I still need to check that the constant exists and holds 2011, so that the query and the saved data behave exactly as before. The comments that mention 2011 remain accurate. A test should save links through TrySave and then confirm that the query returns them, while a non-deleted link stored under a different year does not come back.